The FRET acceptor-bleaching wizard panel no longer builds. The BRABETIX interop enumerations have been regenerated with new member names, and this file still refers to EFRET_ABStep.Donor and EFRET_ABStep.Acceptor, which no longer exist. It also has several using directives for namespaces it does not need, and they add dependencies we are trying to drop. Other FRET wizard panels and modules that use the old names are being updated in the same pass. This file needs to compile against the current enum names while keeping its Donor and Acceptor step behaviour exactly as it is.

This panel reads CurrentFRET_AB_Step from the server state tree and casts it to BRABETIX.EFRET_ABStep. Its Donor and Acceptor click handlers compare that value with the target step. If the current step differs, the handler unchecks the button, builds a Command_ATL_FRET_AB_ActivateDefinitionStep for the current block ID with the target step, and calls Do. The button only becomes checked later, when UpdateButtons runs after the server reports the change. UpdateButtons sets Checked by comparing the current step with the same two enum members, and it does so only when canDoDonor or canDoAcceptor is true.

The compile failure comes from the enum renames. The members are now prefixed: Donor becomes eFRET_ABStepDonor and Acceptor becomes eFRET_ABStepAcceptor. Sibling files follow the same scheme. The SE enum uses eFRET_SEStepDonor and eFRET_SEStepAcceptor, and the AB bleach and calc steps became eFRET_ABStepBleach and eFRET_ABStepEvaluation. So this is a mechanical rename. The fix is to use the new members directly. Redefining local constants or casting raw integers would hide the coupling to the interop definition and break silently the next time the enum changes. Keeping the (int) cast on the Step field is still correct, because the command takes an int.

One thing I can't settle from the name alone is whether the underlying integer values stayed the same. This code only round-trips values through the server, casting the state node's value to the enum and the enum back to int, so a value change on the server side is probably picked up automatically. I still need to check the regenerated enum to be sure that Donor and Acceptor really map to the prefixed names and not to something like DonorFRET.

The file also has using directives for AppController, ImageProcessingWrapper, NodeFunctions and GUILibrary. I believe nothing here uses them, but I will confirm by building after removing each one rather than assume it. ImageProcessing, GUISubject, HWServerConnection and SoftwarePatterns stay. The other FRET panels, the acceptor-bleach ROI watcher and the light-mode module need the same renames. The whole solution has to compile together, so any remaining reference to an old member name has to be found.

There is no behaviour change to test beyond the build succeeding. A useful check is to click Donor while another step is active. The button should stay unchecked, the activate command should be sent with the Donor step's integer value, and the button should become checked once UpdateButtons sees the new step. Clicking Donor while Donor is already active should take the else branch as before. The same checks apply to Acceptor.